The loan measurement note test only checks the rows the BLL returns for a medição. It never checks what the printed note shows. The note should print one line per measured item with product code, name, quantity, days, unit value and total. The test should confirm that, so a break in the note's layout or field bindings gets caught and not only a break in the data query.

Right now the test saves a medição through MovimentoEmprestimoBLL.saveMedicaoTransaction. It then checks EmprestimoMedicaoNotaRelatorioBLL.list against the expected (name, qtde, dias, total) tuples. MedicoesEmprestimoNotaReport is moving onto EstoqueListaRelatorioSource with an explicit column list of Produto.Codigo, Produto.Nome, MedicaoItem.Qtde, MedicaoItem.Dias, MedicaoItem.ValorUnitario and MedicaoItem.ValorTotal. Nothing in this test exercises that column list, so a wrong path or order would go unnoticed.

I'll build the report the way the print window does, from EmprestimoParameterMedicaoNota with the medição's Ide. I'll take its DataSource as an IList and cast the first element to EmprestimoMedicaoNotaRelatorio. Then I'll compare the cells from Tests.BLL.Rel.VendasPostadas.celulas, the helper the other report tests use, against that item's fields in column order. Taking the expected values from the item itself keeps the check on layout and binding, not on amounts, which the earlier assertion already pins. This needs using directives for Entity.Reports and the report's namespace. It probably also relies on celulas reading only one detail row's cells. If the measurement yields more than one item, the comparison only makes sense if celulas returns the first line's cells, and that still needs a look.